When the element-rights lookup for a screen comes back empty, the viewmodels try to show its status text and fail with a null reference, so the user gets no clear message. Null results should instead produce a readable error, "Unable to load element rights."

In the else branch after the element-rights lookup, the viewmodel calls commonStatic.MessageBoxError with objreturndbmlBPWFElementLinkView.objdbmlStatus.Status. One of the sibling files notes that the earlier check also fails for a null result. So this branch can be reached with a null object, and reading objdbmlStatus then throws. Probably the surrounding catch reports it instead of a useful message. In this file, for example, the code after the else then goes on to show the document and bind categories, and that may not happen once it throws. I'll guard the read inline. A non-null result keeps its own status text, and a null one falls back to "Unable to load element rights." Both spots here also clear isBusy first, and that stays as it is.

I considered moving the guard into a shared helper. But the same pattern repeats across many CommodityModule viewmodels, and one uses a different variable name, returnbmlbpwfelementlinkview. So I'll apply the same inline guard everywhere and leave the surrounding flow alone. I haven't checked whether a non-null result can still carry a null objdbmlStatus, so that needs a look. A test should feed a null rights result into the load path and confirm that the fallback message appears and loading continues. It should also check that a non-null failure still shows its own status text.